The screen tests only answer modal dialogs where a test remembers to wrap its body in its own dialog answerer. A test that forgets, or a dialog that opens after that scope has closed, leaves a message box waiting and the test run hangs. Every test in this class should have its dialogs answered for its whole lifetime, in the same way as the other test class, without each test arranging it.

Right now each test in SchermTests opens a Dialogen in a using block next to the form, sometimes named and sometimes not. In those blocks the Dialogen is the inner resource, so it is disposed before the form. Any dialog raised while the form closes then gets no answer. The per-test blocks are also easy to forget. Since xUnit builds a fresh instance of the test class for every test and disposes it afterwards, I'll give the class a single Dialogen field created with the instance and disposed in Dispose, as AanroepTests does. That covers every test from construction to teardown, and it outlives the forms the tests create. I'll then drop the using lines from the individual tests.

The catch is the conversion test that passes "0" as a queued answer to the input box. Dialogen now takes no answers and simply cancels an input box. I need to check that the knAccoutView test still asserts what is actually meant when the prompt is cancelled, or adjust its expectations. Tests that read dialogen.Meldingen keep working through the field, since they still refer to it by the same name. A useful check is that a test which raises a message box without any local setup still finishes, and that its text shows up in Meldingen.